The test shell's "Set Ach. Progress" button sends a hard-coded achievement ID string. If that achievement's ID changes, the button silently targets the wrong achievement or one that does not exist. It should use the project's named achievement definition so the value stays in step. Separately, the "Setting user data" log message should stay exactly as it is while its string building is tidied.

Right now the progress button sets achievementId to the bare literal "2761". Nothing ties that number to the achievement list the project keeps under ZALMENIA.GC_Achievements. I'm switching it to ACH_Survivalist_Bronze from that class. Before I do, I need to check that the constant exists and is a string, since achievementId is typed as string. It is probably the same achievement "2761" pointed at. The random progress from Range(1,99) and the call that follows don't change. A quick check is that the button still updates the Survivalist Bronze achievement.

In the user-data logger, I'm dropping the explicit (string) casts on data["private"] and data["foo"]. String concatenation already calls ToString on the object values. Both values are built as strings just above, so the logged text comes out the same. I'm not touching anything else in that handler.